The code that builds the HIL configuration bytes makes needless copies of `bool` arrays that are already arrays before handing them to `BitArray`. This cleanup is part of a wider tidy-up of the communication code. The goal is simpler code without the redundant allocations. The bytes on the wire must stay exactly the same.

Right now `hilSetConfig`, `hilBcastConfig` and `calibrationMode` are each passed through `ToArray()` before they reach the `BitArray` constructor. `calibrationMode` is declared as a `bool[]` collection expression. The other two are probably `bool[]` as well, which I should confirm where they are declared. If so, `ToArray()` only makes a throwaway copy. `BitArray(bool[])` already copies its input, so passing the arrays directly gives the same bit ordering, with element 0 in the least significant bit. Each array keeps its eight bits, so the three `CopyTo` calls still write only bytes 0, 1 and 2.

If either config turns out to be a `List<bool>` or some other enumerable, dropping `ToArray()` would not compile. That is a reason to check the declarations rather than an edge case that can happen at runtime. The same tidy-up also drops a temporary and an unused variable in the CAN receive path. A test should assert the three config bytes, for example DIO plus AO enabled giving 0x03 in byte 0.